When the role takes a photo of itself in the photo upload window, the shot goes through the shared-screenshot path, and its capture effect ends by opening the community sharing window. A photo meant for upload should not open that sharing window. The existing upload test should also check for this.

At present PhotoUploadUI_Ctrl.OnClickTakePhoto calls CaptureData.CaptureImage and gets the texture back in a callback. CaptureData is the shared screenshot, and its capture effect finishes in UI_CommunitySharing. So taking a profile photo pops up a sharing window the user never asked for. I could try to suppress the sharing window after the fact, for example with the UIFlag argument. A cleaner fix is to not use the sharing path at all. The window gets its own camera, m_PhotoCamera, and CaptureCameraData.CaptureCamera takes the shot at screen size and left-horizontal orientation. That returns the texture at once, so the callback goes away. The camera then has to be wired up in the window's prefab, and the class summary should say why CaptureData is avoided.

The test TheGamesRoleUploadsItsPhotoAndItsCardShowsItLarge should pin this down. After "click m_BtnTakePhoto" it waits a couple of seconds, so that any capture effect would have had time to finish. It then asserts that UI_CommunitySharing is not showing, and only after that does it upload.